On Mono there is no MSHTML document behind the WinForms WebBrowser, so webBrowser.Document comes back null. The online music page loader then crashes after a page load. It should tolerate a missing document instead of throwing, so the app can at least run under Mono.

After a load finishes, the handler fires OnLoadProgressChanged with 100. It then calls webBrowser.Document.GetElementsByTagName("meta") directly. DomParser likewise calls htmlDocument.GetElementsByTagName("object") with no check. Under Mono, Document is null, so both calls throw a NullReferenceException. I'll use a null-conditional on the meta lookup so metas is simply null. DomParser gets an early return of false when its document is null, which means "no player found". That keeps the existing return contract rather than inventing a new one.

A null metas has to be handled wherever it is iterated further down in the load handler. That code still needs a look, so that a foreach or indexer over metas doesn't just move the crash. I'm not wrapping everything in try/catch, because that would hide real failures on Windows. A test should pass a null document to DomParser and expect false, and should check that the load handler completes without throwing when Document is null.